The NIBP and UI data-object classes build their class IDs with a mix of family and genus names. Some use cfNIBP/cgDYNAMIC, some NIBP/DATA, some Type_0, and UI uses CUI/OBJECT. We want one consistent naming across all of them, so the code is readable and dynamic data objects agree on their genus.

Right now CNIBPDData passes ClassFamily.cfNIBP and ClassGenus.cgDYNAMIC to WACPClassId in both constructors. That is the one taking a Species with default version 200, and the one taking an IConvertible plus a UInt16 Version wrapped in a DMOIB. Some of its siblings do the same thing under different spellings. CNIBPDStd and CNIBPDDataModified say ClassGenus.DATA, and CNIBPDStatus says ClassGenus.Type_0. The "D" classes are probably all meant to share one genus. With each file picking its own name, it's hard to check that.

I'll switch both CNIBPDData constructors to ClassFamily.NIBP and ClassGenus.Data, keeping Species, the 200 default and the Version argument as they are. The sibling files move the same way, with cgCONFIG becoming Configuration, cgPARAMETER becoming Parameter, and UI going from CUI/OBJECT to UI/Data. The enum declarations need a look to confirm these members exist and that the old names are gone or redirected. For CNIBPDStatus and CUIDStd the underlying genus value may actually change, so a test should construct each class and assert its family and genus values, especially for those two.